Movies added without their own poster all share one default poster image. Today, deleting such a movie, or deleting a movie class together with its movies, also deletes that shared file. Every other poster-less movie then loses its image. The shared default poster must survive these deletions.

When a movie class is deleted, the code walks the dtMoviePost rows and calls DelFile on PostPath plus each row's PosterFile. Deleting a single movie calls DelFile on "~/" plus mInfo.PosterFile. A movie added without a poster gets the stored path "uploads/Movie/default.jpg", and that one file is shared by all such movies. So the first of those deletions removes the file for everyone. The fix is to skip the delete when the stored path ends with "/default.jpg". I test the stored string rather than the built full path because the two call sites add different prefixes. The rest of each cleanup, including the mpList loop, should stay the same. EditMovie probably replaces posters in a similar way and still needs a look.

A test should add a movie without a poster and delete it. It should then add another one and delete the whole class. After that it checks that the movie rows are gone and that uploads/Movie/default.jpg still exists on disk.